The PopulateFromMap helper in the bookmark validation engine has a misspelled parameter, "nessageBuilder", where "messageBuilder" is meant. The typo makes the code harder to read and search. Fix the spelling without changing how duplicate-bookmark violations are reported.

PopulateFromMap walks each entry of the name- or URL-keyed map and, for groups that count as duplicates, adds a violation carrying the code, the duplicate list and a message produced by the delegate applied to the first bookmark in the group. That delegate parameter is spelled "nessageBuilder", an obvious slip for "messageBuilder", since its only job is to fill the Message property. The fix is a plain rename of the parameter and its single use inside the method body.

Because callers pass the delegate positionally, renaming a private method's parameter changes nothing for them. The one thing I would still check is whether any caller in this class uses a named argument "nessageBuilder:". If one does, it must be renamed too, or the build breaks. Behaviour is unchanged, so no new test is needed. Existing tests that check violation messages should pass as they are.